The code that binds database rows to web form controls and builds the UPDATE and INSERT text from them has many redundant parentheses. They wrap boolean assignments, simple casts, ternary arguments to AppendFormat, and whole if-conditions. Style analyzers flag them and they make the control-type switch blocks harder to scan. I want these expressions tidied so each reads plainly. Nothing else should change: every control must load and save exactly the values it does today, and the generated SQL fragments must stay character-for-character the same.

The file has a switch on control type in three places. One loads a data reader row into controls. The others build the SET list for an update and the column and value lists for an insert. In each, the expressions carry extra grouping. RadioButton and CheckBox assignments wrap `reader[colname].Equals(true)` in parentheses. The paired radio button wraps the negated form. DropDownList, HtmlTextArea and HtmlInputHidden locals wrap an already complete cast in another pair. The AppendFormat calls wrap the `Checked ? 1 : 0` ternary in a third layer. The datetime default-value checks put a second pair around the whole if-condition. None of this changes meaning. It is noise that analyzers report and that makes the blocks harder to read.

The approach is to strip only the outer layer that does no work and keep the code the same in every other way. I could pull the repeated checkbox and radio button logic into helpers, since the same ternary appears in both builders. That would be a real refactor with its own risk, though, and it goes beyond what is wanted. So I keep the structure and only change the grouping.

I have to check precedence at every site. In `!reader[colname].Equals(true)` the member access and call bind tighter than the unary negation, so removing the outer parentheses still negates the result of Equals. For the ternary passed as an AppendFormat argument, the comma that separates arguments is not an operator. The conditional expression is a complete argument on its own, so `((RadioButton)ctltmp).Checked ? 1 : 0` still passes a boxed int of 1 or 0 in the same position. For `(DropDownList)ctltmp` and the similar locals, the cast applies to a plain identifier, so the extra pair had no effect.

The key edge case is the parentheses that must stay. In `((RadioButton)ctltmp).Checked` and `((CheckBox)ctltmp).Checked`, the inner pair around the cast is needed. Without it, `(RadioButton)ctltmp.Checked` would try to cast the Checked property of a Control, which does not compile. The same holds wherever a cast is followed by member access. So I only remove the outermost layer at each site and never the pair that binds the cast to its operand. The datetime conditions on `TblCol.Rows[i]["fieldType"].Equals("datetime")` lose only the doubled pair. The if statement still needs its own single pair.

Nothing outside these expressions has to change. The format strings such as "{0}={1}," and "[{0}]={1}," stay exactly as they are. So do the `continue` and `break` flow in the switch cases, the FindControl lookup of `colname + "1"` for the paired radio button, and the AddParam calls. Other builders in the project probably use the same style. Cleaning those can be a separate pass once this file compiles cleanly.

A test should pin down that behavior is unchanged. Loading a row with a true bit column should check the primary RadioButton and uncheck its "1" partner. A false value should do the reverse, and a CheckBox should follow the value. Saving should emit `col=1,` or `col=0,` in the update text, and `1,` or `0,` in the insert values, matching the checked state. A datetime column with a default should still write its DefValue unquoted. Comparing the generated SQL strings before and after the cleanup for a representative form is the most direct check.